The UI test classes each hard-code the full paths to the right and bottom GUI anchors, or keep their own private copies of them. If an anchor path changes, every test must be edited separately. Those anchor prefixes should be defined once and shared by all the tests.

PlayRun already exposes Center as a public const string for the center anchor, and tests like WarTests and LegendCardTests build paths from it. The right and bottom anchors have no such shared constant. HeroDoorTests, FriendTests and PCBookTests each declare a private Right const. SecretShopTests even declares a local Right inside a test method. Many tests inline the whole "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Bottom/" literal inside click commands. Only Center has been lifted into PlayRun.

I'll add Right and Bottom next to Center as public const strings with the same trailing slash, so they concatenate the way Center does. I'm keeping them const rather than static readonly so callers can still use them in their own const declarations, such as LegendCardTests.Choose.

Every test file that has private copies or inline literals then needs switching over. The local Right in SecretShopTests can just alias PlayRun.Right. This is a pure refactor, so no new test is needed: the existing tests passing with unchanged output is the check. A typo in a path would make a click target miss.